When the application starts, stock reservations whose "reserved until" date has already passed should be removed. Reservations that are still valid must stay. The removal should be skipped when the setting set_sql_chk_RaktarFoglalasokatNeToroljeAutomatikusan is on. Each start should also record one entry in the login log. This startup behaviour needs a regression test so it cannot silently break.

The startShellTests class already checks the start shell through the harness object p. It uses p.SqlErtek, p.Sql, p.Ujrainditas and p.NincsHiba, and sets options through Beallitasok. I still need to confirm where in startup the cleanup of pt_gy_keszlet_foglalas happens and where the pt_x_login_naplo row is written. Nothing yet checks that expired reservations go away on start. Nothing checks that the opt-out setting keeps them, or that the login log grows by exactly one row. I'll add a J_START_09 test. It creates one reservation dated CURRENT_DATE minus one day and one dated plus one day, both tagged with the comment 'indulás' so they are easy to find. It counts the login log rows, restarts, and asserts that the expired row is gone, the valid one stays, and the count rose by exactly one.

Next the test turns the opt-out setting on and inserts a reservation three days in the past. After a restart that row must still be there. The setting goes back to False in a Finally block so a failed assertion cannot leak the state into other tests. At the end the test deletes every row marked 'indulás' and calls p.NincsHiba, so the database is left clean and no errors were logged. One edge case I'm leaving alone: a reservation that ends exactly today. Its fate depends on whether the comparison is strict, so I avoid that date.